The example host always launches the game at example/scenes/start.scene. Trying out or debugging any other scene means first driving through start's flow with commands typed on standard input. I want a way to start the host directly at a named scene from that example folder. Without one, it is slow to check a single scene on its own.

Main reads its arguments in pairs, stepping i by two while i + 1 is below the argument count. It recognises --platform and --language and sets Host.Platform and Host.Language through Enum.Parse. After that it walks up from AppContext.BaseDirectory until it finds src/Assets, resets the host, sets PersistentDataPath, and calls Host.Start with the assets folder, the example scenes folder, and the literal "start". Nothing a user passes can change that last argument, so every run begins at start.scene.

The smallest fix is a local that defaults to "start". A third --scene branch in the same pair loop overrides it, and the local is passed to Host.Start. The name stays bare, without the .scene extension or a path, to match how "start" is passed now. That way Host.Start keeps resolving it inside example/scenes, as the header comment will say. Edge cases come from the loop: a trailing --scene with no value is silently ignored, and if --scene is given twice, the last value wins. An unknown name is handed to Host.Start as-is, and what happens then probably depends on Host.Start, so that needs a look. Running with --scene and some other scene name should start the host at that scene. Running without it should still start at start.scene.